The loop that converts legacy CommandManager types in additionalInfo into their CommandManagerDetails and CommandDetails equivalents uses unbraced if and else-if bodies, unlike the rest of the class. Each branch should get explicit braces, for consistency and so future edits don't slip a statement outside a branch.

Right now the loop over additionalInfo checks each element with pattern matching. If it is a CommandManager.EntireAnswerJSON, it round-trips it through JsonUtility into a CommandManagerDetails.EntireAnswerJSON. If it is a CommandManager.CommandActions, it casts it through int into CommandDetails.CommandActions. Both branches are single statements with no braces. That works today, but adding a logging or analytics line under either condition would quietly run it unconditionally, or detach the else-if.

I'm only wrapping each branch body in braces. The conditions, the conversions and the loop bounds stay exactly as they are, and so does the analytics-disabled check that follows. I'm not reworking the conversion itself, for example by replacing the JSON round-trip, because that would change behaviour in what is meant to be a pure style fix. Nothing else in the file needs to change for this. No new test is really needed, though any existing test that feeds both legacy types through the method should still pass unchanged.